Building a request frame fails when several requested parameters share the same position. The frame length is sized counting shared-position parameters once, but the packing loop writes each at a new offset, runs past the buffer and throws. Parameters that share a position should be written into the same bytes.

Right now the packing loop walks Requests in collection order and copies each non-null parameter's Pack() output at counter, then adds parameter.Length to counter. The length counted earlier treats consecutive parameters sharing a Position as a single slot. Once two such parameters appear, the write offset runs beyond frame.Data and Array.Copy throws. I could change the sizing instead, but that would give each shared-position parameter its own bytes. That contradicts the intent that they overlay each other, so the packing has to follow the sizing rule.

So I'll track the last position, starting from -1, alongside a separate write offset. When a parameter's Position differs from the previous one, I record the offset, advance counter by its Length and remember the Position. Otherwise it reuses the prior offset. This only groups consecutive entries, which matches the comment about how the count is made. Later parameters at the same position overwrite the same bytes rather than being combined with earlier ones, so that needs a look. It also assumes shared-position parameters have equal lengths. A test should pack two parameters with the same Position plus one with a different Position, check that no exception occurs, and check that the data length equals the sum of the distinct slots.